The distance statistic reported after a battle is too small. It takes the square root of the summed squared movement steps instead of adding up the step lengths, so many small moves count for almost nothing. The reported distance should be the actual path length travelled.

Right now the tracker adds `delta.sqrMagnitude` into `distanceSqr` on each position update, and `Distance` returns `Mathf.Sqrt(distanceSqr)`. The doc comment admits it: two steps of 3 give √18 ≈ 4.24, not 6. That quantity is not a path length. It also grows much more slowly than the real distance as the number of small per-frame steps goes up, which is why the reported figure comes out so low. The fix is to add `delta.magnitude` per step and have `Distance` return the accumulated sum directly, with the comment saying "sum of step lengths". I'm keeping the field name `distanceSqr` for now to keep the change small, though it is now misleading and probably deserves a rename. The per-step square root costs a little more, but it is required for a true path length.

The statistics test asserts the Distance range for the same scripted movement. The current bound of 0.5 to 1 reflects the root-sum-of-squares value. With step lengths summed, the expected range moves to 8 to 9. The test should pin the new sum so that a return to the squared form fails it. The other assertions, for accuracy, battles, victories and time, stay as they are.